The Contact Dorvinex dialog misbehaves around Send. When a required field is empty, the form should stay open, and it should not close on the next click either. When the message goes out, the dialog should close and report OK to whoever opened it.

Today _SendBtn carries DialogResult.OK, so every click tries to close the form. The handler clears a _Close flag when the name or message is empty. ContactDorvinexForm_FormClosing then cancels the close once and sets _Close back to true, so the next close request goes through. That is brittle. Any other close attempt, such as the no-internet Close() in the Shown handler, depends on the flag being in the right state. The validation failures and the close logic are also split across two places. I would rather have the button carry no DialogResult and have the click handler set DialogResult = DialogResult.OK only after SendUsingWebClient returns. Then nothing closes on a failed check, and no FormClosing handler or flag is needed.

The designer file loses the button's DialogResult and the FormClosing hookup. The code file loses _Close and the handler. A failed send still closes the form, because the warning is shown inside SendUsingWebClient. A test should open the form with ShowDialog and click Send three times: empty name, empty message, then both filled. It should see the two captions, no post before the third click, exactly one post, and a result of OK.